Two file helpers give wrong results. GetFilesByExtensions ignores the extensions it is given and always returns "*.mp3" entries, which can include directories. GetFileName always returns an empty string, whatever type is asked for. Callers listing files by type or extracting a name get wrong or empty results. Both helpers should do what their names and documentation promise.

GetFilesByExtensions ignores its extensions argument and calls Directory.GetFileSystemEntries with a fixed "*.mp3" pattern. Any other type is never found, and a subdirectory whose name matches the pattern comes back as if it were a file. I want one Directory.GetFiles call per extension, gathered into a single string array, so directories are left out. Callers may write an extension as "mp3", ".mp3" or "*.mp3". Stripping leading '*' and '.' and prefixing "*." handles all three the same way. An empty extensions array gives an empty result. Results are grouped by extension in the order given, and a repeated extension yields duplicate paths. I'll leave both of those alone for now.

GetFileName takes nameType as a string and compares it with FILE_NAME_TYPE_FULL and FILE_NAME_TYPE_WITHOUT_EXTENSION using Equals. Since those constants are ints, neither branch can ever match and the method always returns String.Empty. A lenient string parse would only paper over the mismatch, so I'm making the parameter an int and comparing with ==. Any other value still returns String.Empty. The signature change means every caller has to be checked and updated. The without-extension case splits on the first '.', so "a.b.mp3" becomes "a". That is existing behaviour, not something I'm changing here.

Tests should cover a directory holding mp3 and wav files plus a subdirectory named like "x.mp3", queried with each extension form. They should also check GetFileName with both constants and with an unknown value.